Choosing a sampling sound driver with the -a switch (for example -aa, which picks asound.dlc) skips the opening samples. The opening should still require them, for example opendark.dgt, so the game stops when they are missing rather than playing the opening tune.

`StartUpResult.LoadsOpeningSamples` is true only when the first character of `SoundDriver` is exactly lowercase 'a' or 'p'. The comment says only those drivers load the opening samples. The driver name that the -a switch produces probably does not start with a lowercase letter, so a sampling driver chosen that way fails the check. The opening then goes on without asking for opendark.dgt. I will make the comparison fold case with `char.ToLowerInvariant`, keep the empty-string guard, and update the comment to say either case counts. I could instead normalise the name where the switch sets it. But folding at the one comparison covers every path that fills `SoundDriver`, and it leaves the stored name unchanged.

The test runs `JallerenGame` with `CommandLine` set to -aa and Enter pressed. The start-up files include asound.dlc but not opendark.dgt. It checks that `StepsLeft` is 0, that `Closed` is false, and that `host.Music` is empty, so the game ends on the missing samples before any tune plays.